After a foul round, pressing space to reset only works reliably if the crowd happens to update before the batter. When the crowd updates after, the same press is probably also taken as a crowd input. The reset should behave the same whatever the update order is.

Today BallSequenceManager handles its waitForReset check in Update. That means the space press that resets a foul round is read in the same frame phase as the crowd's own input handling. Whether the crowd also sees that press depends on which object Unity happens to update first. In the test scene the audience probably updates first, so the existing foul-round test passes. Reversing the order is likely to let the reset press leak into the crowd. Moving the reset handling into LateUpdate guarantees it runs after every Update, so the crowd has already handled its input by the time the reset happens. I prefer that to adding ordering attributes or per-frame flags on the crowd side.

The test should pin this down for both orders. I turn the foul-round test into a theory over "test" and a "late" variant. The variant builds the normal test scene, deactivates the existing Audience, and creates a fresh Audience AudienceManager after it, reusing the same columnPrefab. This new object probably updates after the batter. I register it in SceneManager.scenes, which needs the UnityEngine.SceneManagement import. The rest of the two-round loop stays the same for both scenes.